In the SAF grid view, a long press on an item starts a timer, and when the timer fires it runs the long-click command. That command often opens a popup, which takes focus away from the grid. The key-up then goes to the popup, so the grid never learns that the press ended. Its long-press state goes stale, and the next press on the grid can misbehave. Key-repeat downs during a hold can also restart the timer. A press on the grid should always behave cleanly. A click with no click command set must not crash.

Today every Down key event in the key handler clears bLongPressEvent and creates a new one-second Timer with TimerTick attached. It does this whether or not a timer is already running. If a remote sends repeated Down events while the key is held, each one builds a new timer and overwrites the field, so the earlier timers keep running and the hold is timed again from each new Down. The Up branch relies on seeing the matching key-up to decide between the long-press and the click. When the long-click command opens a popup, focus moves and that key-up goes to the popup. The grid is left with bLongPressEvent set and possibly a live timer.

I want the Down branch to start a timer only when there is no timer and no long press in progress, so repeated Downs during one hold are ignored. That guard is only correct if something resets the state when the Up never arrives. The natural place is focus loss, because losing focus is exactly how the Up goes missing. So I'll subscribe a FocusLost handler that calls removeTimer() and clears bLongPressEvent. It has to be registered in both constructors, since they already duplicate the KeyEvent wiring, and unsubscribed in Dispose next to KeyEvent. I'd rather do this than clear the flag on every Down, because clearing on every Down is what breaks the repeat case.

One thing to check is that removeTimer() sets timer to null. If it leaves a stale reference, the guard blocks every later press. The same applies on the normal Up path, which must also end with timer null and the flag cleared, or no second press will ever start. Separately, itemClickCommand can be unset, so its Execute call needs a null-conditional to avoid a NullReferenceException on a plain click.

Tests should cover four cases. First, repeated Down events start only one timer and fire only one long-click. Second, a long press that opens a popup, followed by returning focus and pressing again, gives a correct click or long press. Third, a focus loss mid-hold cancels the pending long-click. Fourth, a click with no command set does not throw.